The runtime tests cover far less behaviour than their names suggest. The animal test claims an alarmed animal turns alert, then flees, then is stopped by a stun. It only checks the alert and stun parts, and the animal it builds has no level or animal data. Nothing checks that a fleeing animal runs at its data's running speed to an exit node and leaves the level. Nothing exercises weapons either: drawing, firing, rechambering, and reloading by magazine. These are core gameplay loops, and a regression in any of them would go unnoticed. The tests should cover them against real level, animal and weapon data.

Today MakeAnimal puts a bare GameManger on an object named "GameManger" and attaches an Animal with Idle1, Vigilance, Walk and Stun clips. It never gives the animal any data. The test named AnAlarmedAnimalTurnsAlertThenFleesAndAStunStopsIt drives only the alarm-to-Vigilance step and a stun notification, so its name overstates what it checks. Fleeing needs animal data for speeds, a Run clip, and a level with an exit node, and none of these are set up. I'll rename that test to what it really covers and put fleeing in a test of its own.

The fleeing path depends on level state. The level menu normally leaves a GameManger on "GameScripts" whose LevelManager_0 holds LevelData, so I'll add a small MakeLevel helper that does the same. It loads the first Desert level in LevelMode from DataManager. MakeAnimal can then call MakeLevel, add the Run clip, and call SetAnimalData with the animal data for the level's target. That way the speeds come from real rows rather than invented numbers, and the same setup serves the weapon tests. The alternative is hand-building an AnimalData in the test. That would drift from the tables and would not show that the data rows themselves are usable.

For the flee test I need a two-node graph built with the existing MakeNode and Set helpers. The start node is in NearState and the exit node is in InOutState, they are linked, both are active, and NodeManager.Instance.InitNode is called. The leave path probably touches UI and view code, so I'll create a UIRoot and a ViewManager first. After an initial step I notify with event 0 and assert the Alert state. Then I step until Boolean_4 is set, capped at 300 frames, and assert that Node_0 is the exit. The flag's meaning is unclear from its name; I'm treating it as "reached the exit". I'll also check that Single_13 is within ten percent of maxSpeedRun, since the speed ramps and I only care that it is running speed. After running ten more seconds, Messager.onAnimalExited must have fired with this animal and its GameObject must be inactive. The handler is a static event, so I'll unsubscribe in a finally block to keep other tests clean.

Weapons need an AudioManager, a SightReticle with four reticle objects, and a camera carrying a PlayerCamera. The Player's Awake loads the weapon asset, so the holder object starts inactive; that keeps Awake from running while the weapon still gets a Player_0. I add all the clips the weapon state machine plays, each 0.5 s long, then call InitWeapon with the WeaponData_1 row from GetWeaponTableData.

A Cycle helper raises an event every frame until the state changes, capped at 100 frames. It then records each distinct state-and-round-count pair until the weapon is idle again, capped at 300 frames. Comparing the whole trace as one string pins down the order of states and exactly when ammo drops or refills. The draw trace should be IN then IDLE at the full count.

I'll use two weapons from different families. The bolt rifle goes from 5 rounds through TIME_SHOT 4 and RECHAMBER 4 to IDLE 4. After a second shot it reloads one round at a time: LOAD 3, 4, 5, then IDLE 5. The automatic rifle shows ONE_SHOT 19 and IDLE 19, and after a second shot a single LOAD 18 ends at IDLE 20. Expected strings like these will fail loudly if table values or reload logic change. That is what I want.